The names in the topic page and its callers mislead anyone reading them. The General_Info constructor and its loader take a parameter called "type", but the value is really the Id of a topic_mas row. The text read from Topic_htm is held in a variable called "rtfText", though it is HTML and gets written to an .html file. The Master window has a few more unclear names: a footer scroll counter called "x", plus fields nothing seems to use. Please give these values names that say what they hold, without changing how anything behaves.

Today General_Info(int type) passes its argument to Bind_geninfo(type), which builds "Select Topic_htm from topic_mas where Id= " plus that number. So the argument is the row Id, not a category or kind. The summary comment already has to say "type is the topic Id" to make up for the name. Both Bind_geninfo and the button click handler load the Topic_htm column into a string named rtfText. Bind_geninfo writes it out through a UTF-8 StreamWriter and wraps it in a Run. The click handler writes it to JALDELIX_html.html, which Geninfo_browser then loads. Nothing treats this text as RTF, so the name points readers the wrong way.

I am renaming rather than restructuring. The parameter becomes id, and the comment can then just say the row is chosen by its Id. The local becomes topicHtml in both places it appears. I am not touching the SQL concatenation, the unused FlowDocument, the StreamWriter that is not wrapped in a using block in the click handler, or the order of Close before Source. Each of those deserves its own look. Mixing them into a rename would make this change harder to check. The comments that mention the blank-page case need the new local name so they stay accurate.

The callers in the menu window each set a local "int type" to a fixed number and pass it to new General_Info(type). Those locals should become id too, so the constructor call and the local name match. The callers shown pass it positionally, so the rename does not break those calls. Still, a full-project search for General_Info( is worth doing, in case a caller uses a named argument.

Nearby, the Master window has fields flag, y, m, n and o. I expect nothing reads them, but I need to search the whole project to confirm before deleting them. x only drives the lblFooter margin in the timer tick: it starts at -3200, counts up, and resets at 1200. Calling it footer_margin says that, and the start value and bounds stay exactly the same. While I'm at it, I'll rename two more vague locals. In the splash code, the Master instance called "ac" becomes "main". In the version check, the serializer "json1" becomes "js", so it no longer looks like a variant of the json payload string beside it.

This is a pure rename plus removal of unused fields, so behaviour must not change. A test should confirm three things. Opening each topic button still runs the same topic_mas query with the same Id. The written JALDELIX_html.html still holds exactly the Topic_htm text. A missing Id still gives an empty page rather than an error. For the footer, I can check that the margin still starts at -3200 and wraps once it reaches 1200. Apart from that, a clean build shows that no deleted field was still in use.